The pub warrior test is flaky. After a gift wins over a pub warrior, it checks that the warrior has left the pub's list. That list can still hold him when the check runs. The test should wait for both the new warrior and the updated pub list before it asserts.

Today the test sends Send003_022 with the gift. It pumps only until GetWarrior(PUB_WARRIOR) has one entry, then asserts that mPubInfoList is empty. The server answers with two messages. The warrior arrives first in 003-020, and the pub update comes after it in the gift's own 003-022 reply. So the pump can stop as soon as the warrior lands, before the pub list has been updated. The empty-list assertion then depends on timing.

The fix I'm choosing is to widen the pump condition so it also waits for pub.mPubInfoList.Count to reach 0. I'll add a comment noting the order the two replies arrive in. I'm not adding a fixed delay or a second pump. One condition covering both messages is the smallest change and stays deterministic. The existing Assert.Single and Assert.Empty stay as they are, so the test still pins down both the warrior gained and the pub list emptied.